The parameter step class and the types around it carry meaningless names. The namespaces read like ArrayListEnumeratorgetOriginalString, the fields are Value1..Value7 and Count1..Count4, and the step-type tag is ThreadStartExceptionASCII.FormatIsExplicitlyDereferenced. Nobody can tell what a field means without tracing its uses. I want these renamed after what they actually represent in the potentiostat step list, with no change in behaviour, so the code can be maintained.

Today ParameterStepDefinition derives from StepDefinition and holds eleven numbered fields, a mix of doubles and ints. Its constructor sets StepType to the same tag that ChannelContext uses for its default CurrentStep. That shared tag is the "open circuit" kind, so it is OC in the new StepType enum. The related files are being renamed together: ChannelContext becomes ExecutionState, StepDefinition becomes Step with a Type property, PstatState becomes StepSettings in PstatSettings, and the enum lives there alongside Bandwidth. This class has to follow suit. It becomes StaticStep in PstatStaticSteps, it imports PstatLogic and PstatSettings, and it sets Type = StepType.OC.

The field names come from what each slot represents: Level, LevelType, Duration, Interval, UseMin/UseMax/UseDelta, Min, Max, Delta and DeltaT. I am not changing field order or type, so any positional or reflective serialisation should still line up. That still needs a check against wherever these fields are filled. Keeping OC, and not switching to PStatic, preserves the comment's promise that the default step matches this kind. A test should pin that a new StaticStep has Type equal to the default ExecutionState.CurrentStep.Type. Every reference to the old names elsewhere has to be updated too.